Under concurrent use, the known group descriptions loaded from groups.txt are unreliable. When several threads ask for them at the same moment, a caller can receive a dictionary that is empty or only partly filled, so group names seem to have no description. The file can also be parsed more than once. The list should be read once. Every caller should see either nothing yet or the complete set. A failed read should not leave a partial list behind for good.

Inside the lock on _knownGroupsLock, the current code assigns a fresh, empty Dictionary to _knownGroups straight away. It then fills that dictionary line by line from groups.txt, using the name:description regex. Any thread that reads the field without taking the lock, probably through an outer null check, can pick up that half-built dictionary and look names up in it while it is still being written to. A thread that was waiting on the lock also has no check of its own, so it parses the file again and replaces the field. A Dictionary that is read and written from different threads at once is not reliable either.

I'll fix this by adding a second null check inside the lock. The file is parsed into a local dictionary, and _knownGroups is assigned only after the whole file has been read. I'll also mark the field volatile, so that a reader outside the lock sees either null or the fully built dictionary. This keeps lock-free reads after the first load, which taking the lock on every lookup would lose. A pleasant side effect is that if opening or reading the file throws, the field stays null and a later call can try again. Today an empty or partial dictionary would be left in place.

The parsing rules stay the same: lines without a name before a colon are skipped, and a later duplicate name wins. A test should run several threads against the accessor at once and check that each one gets the full set of groups. Another test should check that a read error leaves the field unset, so the next call retries.